Code that holds the IVsTextBuffer shim has no way to mute the native buffer's text-changed events during bulk edits. It has to unwrap the raw object itself. The shim should accept that request directly. A buffer that cannot mute events should simply go on raising them, with no error.

The IVsTextBuffer struct wraps a nullable Raw pointer. It offers IsNull and IsNotNull, and it has RawNotNull, which throws on a default or Null instance. It does not expose the suppress-text-changed capability that some native buffers provide through IVsTextLinesEx. I want the struct itself to implement IVsTextLinesEx so that callers can treat the shim as that interface. The SetSuppressTextChangedEvent implementation goes through RawNotNull and tries a cast to IVsTextLinesEx. If the native object supports it, the call is forwarded. If not, the call does nothing and the buffer keeps raising its events. I prefer this to throwing, because muting is an optimization and not a requirement.

On a Null instance the call throws, like every other RawNotNull member. Because the shim name now collides with the interop IVsTextBuffer and IVsTextView, files that import both namespaces probably need alias directives. A test should check both cases. With a native buffer that supports muting, the flag should reach it. With one that does not, the call should return quietly.